The generated partial files of the RequestAmendmentView controller carry using directives that nothing in them uses, some pointing at the old Vortal namespaces. This clutters the code and keeps stale dependencies visible. Each file should import only the namespaces it actually needs, and must still compile.

This file, in namespace AlneDex.Mvc.Community.Tendering.Controllers.Generated, imports Fenlalio.CommonLibrary.Collections.Extensions, Vortal.Translator.Mvc, Vortal.ReferenceData.Mvc, Fenlalio.CommonLibrary.Common.ConventionBinding and AlneDex.Services.Community.Contracts.ServiceModels. I believe nothing in the file uses them. The other partial files of RequestAmendmentViewControllerGenerated are being trimmed the same way. There the Vortal translator import gives way to Fenlalio.Translator.Services.Contracts.Core, and the base type is CommunityControllerBase in a namespace that may differ. The cleanup belongs in this file too, so the set stays consistent. I am only removing directives here, not renaming anything.

The risk is an extension method or attribute that resolves only through one of these namespaces. Extensions from Collections.Extensions and convention-binding attributes are the likely suspects, and usage checks can miss them. A Vortal import might also be hiding a type name conflict. Each removal needs a look before I drop it. The real test is that the whole project builds and the RequestAmendmentView screen renders as before.